The naming-context code has small readability problems. Some temporaries are used only once, like the string passed to resolve_str and the substring parsed as a port. The Addr constructor names its host parameter with one letter. I'd like these tidied so the code reads clearly, with no change in behavior.

Right now resolve builds a string from the NameComponent array into a local s and hands it straight to resolve_str. The port parsing does something similar: it stores addr.Substring(i) in ss only to pass it to Convert.ToInt32 inside the try block. Neither local adds meaning. The Addr constructor takes h while every other parameter has a descriptive name. I'll inline the two temporaries and rename h to host. That is plain cleanup, and a larger restructuring of the address parser isn't warranted here.

Inlining keeps the evaluation order the same. The substring call still sits inside the try, so a conversion failure still reaches the existing catch. Renaming the parameter doesn't clash with the _host field. This matches the renaming cleanups elsewhere, such as stub versus impl and components versus alt_addr. A test should confirm that resolve still matches resolve_str on the same name, and that a URL with a bad port still takes the catch path.